Leaving a server from the game client does not tidy up a live connection. A client that is actually connected never has its P2P session with the server closed and never ends up in DisconnectedFromServer. Meanwhile, one that was never connected takes that path instead. The client's source also no longer fits the rest of the game code: the server and client types now live outside the Cyrotor.Unity.Game namespace, and order-policy resolution hands back its result as an out value. The client should build against that and disconnect cleanly.

On disconnect, GameClient only closes the P2P session and moves to DisconnectedFromServer when the connection state is NotConnectedToServer, ConnectingToServer or AuthenticationHasFailed. The comment above that check describes this as the list of states to clean up from. But NotConnectedToServer is the one case with nothing to clean up, and ConnectedToServer, the normal case, is missing. A connected client therefore keeps its P2P session open with SteamIDServer and reaches the later state change unchanged. The fix is to test for ConnectedToServer in place of NotConnectedToServer. Rewriting the whole branch is unnecessary. The inner check on SteamIDServer being non-null and valid stays as it is, so a client with no known server still closes nothing.

The rest is catching this file up with the code around it. GameServer and the other shared files are leaving the Cyrotor.Unity.Game namespace, and IGameClient is now a top-level interface. So the class header should name IGameClient and IGameInterface without the namespace prefix. The OrderPolicyService property declared here probably duplicates one provided elsewhere for the partial class. I will remove it here, but I still need to check where the surviving declaration lives. TryResolveOrderPolicy now takes its policy as out, as the server and the other client part already call it, so the post-order path changes from ref to out. The local orderPolicy initialiser of 0 is then never read by the call, and the existing fallback of sending the order unchecked stays.

A test should start a disconnect from ConnectedToServer with a valid server ID. It should assert that the P2P session is closed and the state becomes DisconnectedFromServer. A second test from NotConnectedToServer should confirm that this path is not taken.